The sound manager reaches into the sound-settings array and the audio-clip array with bare numbers like 0 and 1. Anyone reading it has to guess which setting or clip each index means, and a reordering would quietly break it. The lookups should say what they mean.

At the moment the BGM start path checks thisSound.PlayBGM or WBData.Sound[0], then plays _arrAudio[0]. The stop path stops _arrAudio[0]. Play and PlayWhenNone gate effects on WBData.Sound[1]. The comment reads as if Sound[0] is the music setting and Sound[1] the effects setting, and _arrAudio[0] is the music clip. Nothing in the code ties those numbers to that meaning. The same cleanup is going on elsewhere, where literal indices become enum casts such as Character.eTutorial.review and UpgradeScene.eMenu.mapStage1.

I'll use named values: eSetting.Bgm and eSetting.Effect for the settings, and eType.bgm for the music clip. eType is already the clip index that Play takes, so eType.bgm fits. I'm not reusing eType for the settings, because settings and clips are different arrays. Behaviour has to stay the same, so eSetting.Bgm must cast to 0, eSetting.Effect to 1, and eType.bgm to 0. A test should check those casts, so music still follows its setting (with PlayBGM still overriding it) and effects still follow theirs.